The pre-game panel does not carry through what the player set up before starting. Partners invited through the adventure module never reach the invited list that starting a round reads. A checked-in world match round does not play the level it was paired to. Invited partners should join the adventure, and a world match round should play its paired level through to the result screen.

Right now AddInvitePartner sends the request with only the callback and its param. OnInvitePartnerAdded reports nRet back and stops there, so CommonUIInfo.Instance.AdvInvitedList never hears about the new partner. The start panel builds data.partners from that list, so an invited partner is silently dropped. I'll pass playerId through in the request's param array. On SUCCEED with nRet == 0, I'll create the list if it is null and add a MobilePlayerInvitePartnerInfo carrying that accid. Failed adds must not be recorded. The callback still gets -1 on a transport failure.

In WorldMatchEnterGame, the point where LoadingDoneLock is set is reached only after the entry fee has been taken. That makes it the right moment to call GameInfo.LoadLevel() so the paired LevelID gets loaded. Loading earlier, in the pairing reply, would load a level for a match whose fee might still fail. The panel's pairing path sets LevelID and Difficulty beforehand; I should check that GameInfo is always set by then. Tests should pin down two things: an invited partner showing up at adventure start, and a checked-in world match charging the fee, playing the paired level, and showing the score on WorldMatchResult.